Query-building code across the server setup actions refers to the same comparison operators by several different names: EQUAL, Equals, EqualTo, Eq, NotEquals and Greater. The operator names should be consistent everywhere, so that the code reads uniformly and keeps compiling against one agreed set of OperationType members.

The lookup of BaseStructureVariantId builds a select on the structure variant group. It filters on SystemFields.Name against the escaped identifier and currently spells the operator OperationType.EQUAL. Other call sites spell the same comparison as Equals, EqualTo or Eq.GetOperation(), and use NotEquals and Greater for the related comparisons. The fix is to settle on Equal, NotEqual and GreaterThan and move every caller to those names. I am not keeping aliases next to them, because aliases would leave the inconsistency in place. The query itself stays as it is: same field, same escaping through ValuesManager, and ExecuteInt still treats 0 as no row.

Because the old names are going away, every WithTerm, AddTerm and GetOperation call that uses them has to change together, including files I won't open right now. The build will catch any that remain. I still need to check any string-based mapping of operation names. A test should confirm that a term built with Equal still produces the same equality SQL as before.